The calibration wizard misbehaves in two ways. If the multi-tap reading never arrives, finishing multi-tap calibration crashes instead of going to the error step, and the error handler can crash the same way. Sip and puff readings also sometimes set the wrong dead-band limit. Calibration should finish or fail cleanly, and each limit should come from its own step.

After awaiting calibrationTask, the handler reads mt.State to choose between MultiTapComplete and Error. The catch block sets mt.State to DISABLED when it sees an InvalidOperationException. Neither place checks whether mt was ever assigned, so a missing reading turns into a NullReferenceException. I'll use a null-conditional read, which sends a null mt to Error, since the comment already counts anything other than ENABLED as failure. In the catch, I'll guard with mt != null rather than creating an object. TimeoutException still goes to HandleDisconnect.

The dead-band branch tests calStep to decide between DeadBandLow for Sip and the other limit. calStep can advance while readings are still coming in, so a late sip reading can be written to the puff limit. The method already has startStep, so I'll branch on that to keep the step fixed for the whole read. Tests should cover three cases: a null mt leads to Error without throwing, an InvalidOperationException with a null mt is caught quietly, and sip readings taken after calStep has moved on still update DeadBandLow.